The email spooler detail data access can't yet fetch the details that belong to a given owner type across a set of record IDs. A caller holding a BelongsTo value and a list of record IDs needs those details in one lookup, the same way spoolers can be looked up.

The detail data access class currently offers ProcessManyEmailSpoolerDetailXML, which hands the XML to ProcessXML, plus whatever the shared base provides. The base has GetManyByField, which takes an XML list of values and a column name. What's missing is a way to restrict those results to a single owner type. The spooler class is getting the matching lookup, GetManyEmailSpoolerByBelongsToAndRecordIDs, which is GetManyByField on "RecordID" filtered by BelongsTo. I'll mirror that for details so callers treat both the same way.

I filter BelongsTo in memory with LINQ rather than adding a combined where-clause helper, so I need System.Linq. This fetches the rows for every owner type that shares those RecordIDs before discarding the others. It's probably acceptable for batch sizes. The BelongsTo comparison is exact and case-sensitive, and a null belongsTo matches only details whose BelongsTo is null. I still need to check that EmailSpoolerDetail exposes BelongsTo and RecordID.

A test should cover two details that share a RecordID but differ in BelongsTo, and confirm that only the requested owner's details come back.